Callers that need the room's engine connector, such as the props-root setup and each live object's transform creation and disposal, must cast `Environment` to `IRoomObjectsEnvironment` first. The casts are noisy and fail only at runtime. `EngineConnector` should be reachable straight from the room system's environment.

Right now both the room system setup and the live object constructor read `EngineConnector` through an explicit cast, `((IRoomObjectsEnvironment)roomSystem.Environment)`. They do this for the setup call (`Setup(propsRoot)` or `MakeTransform(objectProps)`) and again inside the `ExecOnDestroy` lambda that releases it (`DisposeOfPropsRoot()` or `DisposeOfId(...)`). Each cast is an unchecked promise that the environment implements that interface. If some environment didn't, the failure would probably surface as an invalid cast during construction, or worse only at destroy time inside the lambda.

I want `Environment` to expose `EngineConnector` directly, so the calls compile against the type and the casts go away. That is probably done by typing the `Environment` property as `IRoomObjectsEnvironment`, or by moving `EngineConnector` up onto its declared type. Either way, that declaration and every environment implementation still need a look. Keeping the casts with an `is` check would only hide the same assumption, so I'm not taking that route. Setup and disposal stay paired exactly as before. A test should build a room system and a live object, destroy them, and check that `Setup`/`DisposeOfPropsRoot` and `MakeTransform`/`DisposeOfId` are each called on the same connector.